There is no device class yet for the MDA time-clock terminals that speak the XML request/answer protocol. Each channel, starting with the GSM-modem variant, would otherwise have to reimplement the whole command set by itself. I want one shared MDA device that exposes the terminal's commands, such as GetRecords, GetCount, SetDateTime, SetKeys, SetAlarms, LoadText and SetWorkingDays. Channel-specific devices should only have to supply the stream and the config. A reply counts as complete when its closing answer or exception tag arrives. A refusal from the terminal must reach the caller as an error, not as a silent false.

The file currently ends with an existing class. Nothing in it models an MDA terminal as a Device. The request classes already exist, or are being added: GetAlarmsRequest, the new SetAlarmsRequest, GetAllRecordsRequest and others. They build XML with a CRC and declare a ResponseType. What is missing is the device that sends them and reads the replies back. The new MDAGSM inherits from an abstract base and only overrides Stream, ConfigType, Connected and connection opening, so that base has to hold everything protocol-related.

I'll add an abstract class carrying the DeviceFamily("MDA", 1) attribute, with one DeviceCommand method per terminal command. Commands that return data cast the response to its concrete type and read the relevant field: Version, Count, Records, EEPROMContent, Errors. Commands that only acknowledge go through a small Success helper that reads BoolResponse.Success. Putting this in a base rather than in MDAGSM matters because later channels, such as serial or TCP, should reuse it unchanged.

Errors need one shape. SendRequest can return an ExceptionResponse for communication or format failures, and the terminal can answer with an exception element. I'll route every command through a private Send that rethrows the first case and raises an exception for the second, including the terminal's Type and Message. The alternative the code suggests is to let Success return false on a refusal. I'm not doing that, because the caller could then not tell "rejected" from "operation reported failure", and the data commands have no false to return anyway. The types ExceptionResponse, DeviceExceptionResponse and BoolResponse, and their members, still need a check that they exist with these names.

Framing: OnPacketComplete runs after every received byte, so rescanning the whole buffer would be quadratic on long record dumps. I only look when the last byte is '>', and then decode at most the last 12 bytes, which is exactly the length of "</exception>". A buffer shorter than 12 is handled by Math.Min. Then I test the tail with EndsWith for "</ans>" or "</exception>". In OnParseData, a buffer that lacks "</ans>" but contains "</exception>" becomes a DeviceExceptionResponse for this address. Anything else becomes e.Request.CreateResponse(). In both cases SetProperties parses the bytes and, according to its contract, verifies the CRC computed with Crc16Ccitt.

GetRecords asks GetCount first and returns an empty array at zero. That costs a round trip but avoids sending a download request when there is nothing to fetch; I'm assuming the terminal's answer for that case is best avoided. SetKeys takes a KeyList and sends keys.ToArray(). SetAlarms passes the array straight to SetAlarmsRequest, which sends the HH:mm and the day mask of each alarm. SetWorkingDays expects 12 months of 8 hex digits, with bit j standing for day j+1; I document this rather than validate it here.

Tests should cover several cases. Completion should be detected only once a reply fed byte by byte ends in "</ans>" or "</exception>", and not at an intermediate '>'. An exception reply should make a command throw with the type and message. An ExceptionResponse should be rethrown as-is. GetRecords with a zero count should issue just the count request and return an empty array. A BoolResponse with Success false should come back as false, not as an exception.